The test code that launches the stub programs under stubs/ repeats the same lookup in two places. The AppFixture that starts the site and the DeviceProcessTests helper that starts the device each climb to the solution root and search bin for a dll. Both should find a built stub program one shared way, so the lookup cannot drift and future stubs can reuse it.

Today AppFixture.InitializeAsync starts from AppContext.BaseDirectory and climbs with Path.GetDirectoryName until the directory holds solmetra.sln. It then searches stubs/site/bin recursively for site.dll and takes the first match. DeviceProcessTests.Run does the same steps for stubs/device/bin and device.dll. The only difference between them is the project name. I want one public static helper on AppFixture that takes the project name and returns the path, since the device tests already live beside the fixture and can call it without needing an instance. I'll build the path with Path.Combine over "stubs", project and "bin" rather than a slash-joined string, and look for project + ".dll". That keeps the convention that the dll is named after its folder.

The behaviour should stay the same. If no dll has been built, GetFiles or First throws as before. If the climb never finds solmetra.sln, GetDirectoryName eventually returns null and the loop fails as it does now. Both call sites change to use the helper. A test should still see the site start and the device runs pass, with each stub found under its own name.